The firmware-update UI code leans on bare numbers whose meaning lives only in comments. One example is the unrecoverable-error state 12. Another is the download state index 6. ObserverBase tests state 12 as a literal, and MsgDisplayObserver keeps its own private copy of the same value. A comment warns that the two must change together. ObserverBase also passes index 6 in two separate handlers that must agree. Each of these values should be defined once and used by name everywhere, so that a future renumbering cannot quietly leave one site behind and break failure handling or byte-progress tracking.

In ObserverBase, the state-change handler checks regState == 12 with a literal. When it matches, it stops StateManager, calls UserInterface.SetFailure with UNRECOVERABLE_ERROR_CODE (13) and returns before AdvanceState. The comments say 12 has to match UNRECOVERABLE_ERROR_STATE, which MsgDisplayObserver declares privately. Two handlers use index 6. HandleTotalBytesChangeEvent passes it to ModifyStateMagnitude, and HandleCurrentBytesChangeEvent passes it to AdvanceStateProgress. A comment ties the two together. The real cause is duplication: each meaning has more than one source of truth, linked only by a comment.

For 12, I'll move the constant into ObserverBase as a protected member beside UNRECOVERABLE_ERROR_CODE and drop the private copy in MsgDisplayObserver. MsgDisplayObserver probably inherits it then, but I still need to check that it derives from ObserverBase. Keeping two constants and cross-referencing them would only move the problem. For 6, I won't add another int. StateManager.EnumeratedStates already names the states, so casting FIRMWARE_DOWNLOAD_STATE to int ties the index to StateManager's own numbering. Before relying on that, I need to confirm FIRMWARE_DOWNLOAD_STATE really has the value 6. Otherwise the change would alter behaviour.

The same cleanup fits nearby literals that already have named counterparts. These include the errorMessageSet initial values (UIText message sets), the log file pattern and MAX_FILES in the log cleanup, and the timer intervals. Each replacement has to keep its current value: for example, the log cleanup's fileList.Length - 10 + 1 only keeps the same count if MAX_FILES is 10, and the interval constants must still give 3000 and 5000 ms. A test should pin down three things: state 12 still calls SetFailure(12, 13) without advancing StateManager, the byte totals and progress still land on the download state, and the log and timer values are unchanged.